The main form's control names are full of typos and misleading words, and the mistakes are hard to ignore. Among them are "AutoCorelation", "ChekcBox" and "Coincidience", and the one-piece Total Run, Golomb Run and Auto Correlation check boxes all carry "Weight" in their names even though they have nothing to do with the weight test. This makes the form code hard to search, and tests that look up controls by name have to repeat the misspellings. I want the controls named correctly and consistently, with no change to how the form looks or behaves.

The form's designer code declares its controls as private fields. Several of these names are wrong. The auto-correlation input text box is spelled AutoCorelationTextBoxInput. The dynamic integer collision box is DynamicIntegerCollisionChekcBox. The index point box is DynamicIndexPointCoincidienceCheckBox. Worse, three one-piece boxes are named OnePieceWeightTotalRunCheckBox, OnePieceWeightGolombRunCheckBox and OnePieceWeightAutoCorrelationCheckBox, which suggests they belong to the weight test. Their Tag values "1", "2" and "3" and their captions show they are separate tests. Only OnePieceWeightCheckBox really is the weight test.

I plan to rename these fields to AutoCorrelationTextBoxInput, OnePieceTotalRunCheckBox, OnePieceGolombRunCheckBox, OnePieceAutoCorrelationCheckBox, DynamicIntegerCollisionCheckBox and DynamicIndexPointCoincidenceCheckBox. Each rename has to be applied consistently in every place the designer uses the name: the constructor calls in InitializeComponent, the Controls.Add calls on OnePieceTestGroupBox and DynamicTestsGroupBox, the per-control property blocks and their comment headers, and the field declarations at the bottom. I will also update the Name string assignments so they match the field names. Leaving them stale would bring back the same confusion at runtime and in any lookup by Name.

I will do this by hand-editing the designer rather than leaving the fields alone and adding better-named aliases in the code-behind. Aliases would double the names instead of fixing them. The designer is the single place where these names are defined, so a straight rename is the cleanest fix. I will keep every other property the same: Location, Size, TabIndex, Enabled, Text and, most importantly, Tag. The code-behind matches check boxes to their input text boxes through Tag and converts the Tag to TestsEnum. Changing a Tag would silently break which text box gets enabled. For example, AutoCorrelationTextBoxInput has to keep Tag "3" to pair with the auto-correlation check box.

Other code has to move with this. The tests read controls by name through reflection, for example Get<CheckBox>(form, "DynamicIntegerCollisionChekcBox"). A string like that will not fail to compile, only at runtime, so every string reference needs updating. The same goes for the private method SetInputToSelecteTest, which the tests call by name and which I am renaming to SetInputToSelectedTest. In the form's code-behind, I am also fixing SetClickEventToAllChekcBox, ChekcBoxClick, ToogleEnableInputTextBox and the misspelled region names. Any other direct references to the renamed fields in the code-behind still need a look, and so does a resource file for the form, in case it has entries keyed by control name.

There are some edge cases to watch. Because the click wiring walks the Controls collection of each group box, the order of the Controls.Add calls should stay the same so that nothing moves in tab or layout order. A missed reference in C# code will fail to compile, which is useful. A missed reference inside a string will not. So I will search the whole solution for each old name, including the misspelled fragments "Corelation", "Chekc" and "Coincidience" and the "OnePieceWeight" prefix. Then I will check that the only remaining "OnePieceWeight" is the real weight check box.

For tests, the existing flow test should keep passing with the updated name strings. It ticks OnePieceWeightCheckBox, ConstantPartitionWeightCheckBox and DynamicIntegerCollisionCheckBox by name and then starts a run. It would help to have a test that looks up each renamed control by its new name and checks that the lookup succeeds. That test should also confirm the control's Tag is still the expected value and that clicking a check box still toggles Enabled on the text box with the matching Tag, such as the auto-correlation pair.